When several ice buckets are in play, a bucket that becomes fully charged while another batch's fuse is already burning loses its charge. It never gets targets, yet it is reset with the batch that is already firing, so the player's progress on it disappears. Each bucket that fills up should fire: buckets charged mid-fuse should wait and then fire as their own batch once the current one finishes. Separately, target picking is meant to shuffle candidate pieces randomly, but the current ordering is scrambled and not a fair, consistent shuffle. It should be one.

Today every full-charged bucket goes into m_listFullChargedBucket. When a request goes through, instability is requested, ConfirmTargets picks pieces for the buckets in that list, and the fuses are lit. When the fuse finishes, the cleanup loops over the whole list, resets each bucket, clears its view's targets, and then clears the list. A bucket that fills up during the fuse is appended after ConfirmTargets has already run. It ends up in that cleanup with no targets, is reset, and is dropped from the list, so its charge is lost. The cleanup's own comment, which says buckets that found no target are reset too, was written with the batch in mind, not with latecomers.

I'll record how many buckets took part in the pick, setting the count right before ConfirmTargets. The cleanup then resets and removes only that many from the front of the list. Anything left over charged during the fuse. In that case I set m_readyToRequest so the next pass starts a fresh batch for them. The other option is to block buckets from joining the list while a fuse burns. That would mean tracking their full state somewhere else and replaying it later. The list already keeps them in order, so a prefix count is the smallest change. RemoveRange on the front keeps latecomers in the order they charged.

The shuffle comparer is the second problem. CompareForShuffle returns 0 when two priorities differ and a coin flip when they are equal. That is not a consistent ordering: the same pair can compare both ways, and transitivity fails. So the sort only scrambles the list, as the existing comment admits. I'll give each piece one random key per shuffle pass, drawn lazily from r_rnd and cached in a dictionary keyed by Item, and compare the keys. That gives a valid total order, apart from equal keys returning 0, which is still consistent. The ordering is also reproducible from the level's seed. SetMode clears the cache, so every pass draws fresh keys. I should check that callers switch mode before each shuffle so keys from an earlier pass are not reused. The keys are drawn in whatever order the sort algorithm visits pieces. That is deterministic for a given list and seed, which is what matters.

On edge cases: if no bucket charged during the fuse, the leftover count is zero, the flag stays false, and behaviour matches today's. The batch count has to be taken after the list is final for that request and before targets are picked. Otherwise a bucket could be counted without targets, or missed.

The test should build a level where one blast fills the first bucket and only partly charges a second, and the second later fills while the first's fuse burns. It should check that the first bucket gets its 25 targets and the second is full with none. Then, once the first batch completes, the first bucket should be back at stage 0 and the second should fire its own batch of 25 targets. The fixed target count also pins the seeded shuffle.